When the language is switched in the sign view, listeners to the language change still read the old "sent" status texts. Subscribers that react to the Language property change should see the shared sent/sent-to-correspondent status strings already in the new language.

Today SetLanguage stores the new culture in Session.sess.CurrentCulture and then calls SetupControls. It raises OnPropertyChanged(LanguageProperty) next, and only after that reassigns Constants.Sent and Constants.SentCorres via getLocalizedString. Any handler on PropertyChanged for "Language" therefore reads the shared status texts while they still hold the previous language. SetupControls may read them too, and it runs before they are refreshed. The fix is ordering. The culture must still be stored first, because getLocalizedString depends on it. After that I refresh the two constants, and only then set up controls and raise the notification. I keep the existing notification rather than adding a separate one.

The test should clear Constants.Sent beforehand. It should record the value of Constants.Sent inside the PropertyChanged handler and assert that exactly one "Language" event was raised with the localized sent text. It should also still check RecipientLabel and the session language and culture.